The monthly presence grid builder keeps a day counter that nothing reads: it is bumped for days without a presence row, and a comment describes it as meaningful. Each day with a row is also looked up twice, first for existence and then for the value. The loop should be simpler and easier to read, with identical grid output.

Today the loop over the days of dateStart's month first calls presences.Any to see whether a row exists for that day number. If none does, it writes the blank-type abbreviation (the type whose Abbreviation is a single space) and increments i. If a row does exist, it runs presences.First with the same predicate to fetch it. The variable i is never read after being incremented, so it is dead state, and the comment saying "i counts the days that have no row" invites readers to think something depends on it. I want one FirstOrDefault lookup per day with a null check. That removes the duplicated predicate and the second scan, and I can drop i together with its comment.

Behaviour should stay the same. FirstOrDefault returns the same first match that First did, and null exactly when Any was false. The blank-type path, SetDay, and AddAmount are unchanged. I am keeping the existing quirks on purpose because they are outside this change. Matching is on Jour.Day alone, and the column count comes from dateStart's month. A test should check a month with leading, gap and trailing empty days to confirm the blank abbreviation appears there. It should also check that days with rows show their type's abbreviation and that their amounts are still added.